When the commercial invoice lookup fails or is canceled, the continuation that handles its result throws instead of carrying on. The app should treat a failed or canceled lookup the same as no response and send the user on to drop-off, not leave the flow broken.

HandleCommercialInvoiceResponse runs as a continuation off the UI thread and reads x.Result directly. If the task faulted, Result rethrows (wrapped in an AggregateException). If it was canceled, Result throws as well. Either way the exception escapes a background continuation, so none of the RunOnUiThread branches run and the user is stuck. The method already treats a null response as "no answer" and routes it to drop-off through its own method, so the cleanest fix is to map faulted or canceled tasks onto that same null case. I check IsFaulted and IsCanceled first and use default(CommercialInvoiceResp) in those cases.

I'd rather do this than wrap the call in try/catch or change how the continuation is scheduled. That keeps one decision point, and the existing null handling stays as it is. Reading IsFaulted does not observe the exception, so it can still surface later as an unobserved task exception. The doc comment needs updating to describe the new behaviour. Tests should cover a faulted task, a canceled task, a null result and a normal response, and check that the first three all reach the no-response drop-off path.